In `checkImportAvailability`, the duplicate-import check stores two count queries in a variable called `temp`. The first counts imports with the same file name, the second counts imports with the same ИдДокум (GUID). The name says nothing about what it holds, which makes the check harder to read. This is part of a naming cleanup across the plugin, and it should not change behaviour.

Right now `checkImportAvailability` runs two `DBHelper.executeScalar<int>` count queries against DOCS. Both filter on DOC_PURGED being 0 and DOC_SENDER_ABN_ID being the local organization. The first matches DOC_FILENAME against `internalName` and the second matches DOC_GUID against `parser.IdDoc`. Each result goes into a reused local called `temp`, and a `RegularExceptionWithMessage` with level "WARN" is thrown whenever it is above zero. The logic is correct, but `temp` hides that the value is a row count, and it sits next to other vague names in the plugin (`H`, `ts`, `str`, `checkFile1`) that I am renaming at the same time.

I'm renaming it to `count`. I keep one reused variable instead of splitting it into two separately named counts, because the two checks run one after the other and each is compared only right after its assignment. The queries, parameters, the `> 0` comparisons and the Russian messages stay exactly as they are. A test isn't really needed for a pure rename. If I wanted one, it would show that a second import with the same file name, or with the same GUID, from the same sender still throws the WARN exception.